On an ImageButton, clearing the image (setting it to null) permanently resets ImagePosition to None. When a new image is assigned later, it shows without its configured position. Clearing the image should only give a text-only layout for as long as there is no image. The configured ImagePosition should be kept so it applies again once an image returns.

In the property-changed callback for the image, a null new value currently writes ButtonContentStackLayout.ImagePosition.None into button.ImagePosition. Only after that does it set ImageControl.Source and call UpdateButtonContentLayout with button.ImagePosition. Layout falls back to text only, which is right. The problem is that the bindable property itself gets overwritten, so the user's choice is lost, and the next non-null image is laid out as None. The fix is to copy button.ImagePosition into a local, override only that local with None when the value is null, and pass the local to UpdateButtonContentLayout. The property stays untouched. The comments need rewriting to match.

I still need to check whether ImagePosition's own changed handler relayouts while Image is null, because it could then arrange an image slot with no image. UpdateLayoutFlags may also read ImagePosition rather than the image. A test should set a position, set the image to null, check that the property is unchanged and the layout is text only, then set an image and check that the original position applies.